The tab group's Select keeps reporting the first tab it ever saw selected, even after the user clicks another tab or that tab is hidden. Select should always report the tab that is selected now, or -1 when none is, so callers act on the real selection.

Today the Select getter searches `toggles` for a tab with `IsSelect` only while `currentIndex` is -1. Once it finds one, it caches that index and never searches again. Clicking a different tab or hiding the cached one leaves Select pointing at a stale tab, and the comment on Hide even describes this as intended. I could refresh `currentIndex` in every path that changes selection, such as clicks and Hide. But validating the cache inside the getter covers all of those paths at once, including ones I might miss.

So on each read I treat the cache as invalid if it is negative, past the end of `toggles`, or its toggle is no longer `IsSelect`. In that case I search again and store the result, or -1 when nothing is selected, so a stale value cannot survive an empty search. The bounds check also covers a list that has shrunk. I will update the Hide comment to say Select then returns another selected tab, or -1. Hidden tabs probably lose `IsSelect`, and that still needs a look. A test should select one tab, click another, and expect the new index. It should then hide the selected tab and expect another selected index or -1.